The entity terrain handling checks the terrain base type against the bare numbers 4 and 3, so a reader cannot tell which terrain kinds are meant without looking elsewhere. Refer to those kinds by the names the terrain data already defines, with no change in behaviour.

In the terrain tick on cEntity, a tile whose mTerrainData.mBaseType equals 4 calls cGameChanger.fall_RequestFall, and the safe-position update in the else branch is skipped. After that, submerge_Request is passed whether the base type equals 3, together with isEveryOther. The comments call these "base type 4" and "water (base type 3)". The comparisons depend on the reader knowing the encoding. The water comment is also a little loose, because this value is probably the water transition kind and not just any water. DBTerrain probably already holds named base-type constants, BASETYPE_PIT and BASETYPE_WATER_TRANSITION. Using them keeps the meaning in one place and does not add a second definition here.

The one real risk is a value mismatch. I need to confirm that BASETYPE_PIT is 4 and BASETYPE_WATER_TRANSITION is 3 in DBTerrain. If either differs, pit falls or submersion toggling would silently move to other terrain. Nothing else in this file needs to change. I'll reword both comments to use the names. A test should pin down two things. A pit tile still triggers the fall request and skips the safe-position update. A water-transition tile still toggles submersion with ripples only when isEveryOther is true.